The preset import window's conflict choices are named ambiguously: "keep" and "replace" do not say what is kept or replaced. The names should make clear they act on the already existing preset, matching the on-screen labels. The labels and the rename option stay as they are.

The import window builds an array of anonymous items that pair each PresetConflictAction value with a translated label: 保留已有, 替换已有 and 改名新增. The combo box in the conflict grid lists these items. The enum members Keep and Replace are being renamed to KeepExisting and ReplaceExisting, so this array must point at the new names or it will not compile. The labels already say "existing", and they stay unchanged, as does Rename. I am not keeping the old names as aliases with duplicate values. Two members sharing one value would make display and any conversion to text ambiguous.

Every other use of the old members still needs a look: the import logic, default row values and tests. If an action name is ever stored as text, that path needs checking too. A test should pin down that the combo offers exactly three choices, each bound to the intended enum value.